The trophies window reaches the shared application object through the fully qualified Window.WindowApp. This happens both when it sizes each trophy page and when it goes back to the window menu on close. Other windows are moving to the shorter WindowApp and App names. This file should match them so the codebase reads the same way throughout, without changing behaviour.

CTrophiesWindow derives from CBaseScreen. It uses Window.WindowApp in two places. One sets the height of each CAutoArrangedWindow page to the app height minus m_titleBarHeight and a scaled 10-pixel margin. The other is in OnClosed, which sends CK_CMD_OPEN_WINDOW_MENU through HandleTunnelCommand. The same page-height line already calls App.Scale() without the Window prefix. That suggests the inherited static members resolve without qualification, which is probably true because CBaseScreen sits under Window. The CWaitWindow and StretchImageButton edits drop the same prefix.

I only strip the qualifier. I leave the expressions, the order of arguments and the margin arithmetic alone, so the page height and the close behaviour stay identical. Before I rely on that, I should check that nothing in CTrophiesWindow or CBaseScreen declares its own WindowApp member that would shadow the inherited one. There is no logic to test. The checks are that the project still compiles and that a quick look shows pages sized the same as before, with closing still returning to the window menu.